Switching the antenna selector to a different reader keeps RF parameter bytes cached from the previous reader, so the leading bytes written back can belong to the wrong device. Each selection should start from the current reader's own parameters, so they are never carried over between readers.

The class keeps `_abyTmpRFParam`, a 128-byte cache of the reader's dynamic RF parameters. Only bytes from offset 3 on are overwritten when an antenna is selected, so the leading bytes keep whatever was first read. The method that sets `_reader_sn` and `_pcsc_reader_name` does not touch this cache. So after a switch to another reader, a non-null buffer from the old reader probably survives, and its leading bytes get written to the new one.

I'll null `_abyTmpRFParam` alongside the reader fields so the next use reads it again from the current reader. That is simpler and less fragile than comparing serial numbers to decide when the cache is stale. I still need to confirm that the select path re-reads whenever the buffer is null, and I'll update the field comment to match. A test should switch readers with different leading bytes and check that the bytes written come from the new reader.